GameScr's partial declarations still list Auth.IAccountClient as the interface the screen implements, although the screen's auth-side role is now expressed by Auth.IChatListener. Several explanatory comments also refer to arrays and fields by short names (aW, ba, aH) that no longer match the code. Every part of GameScr should name the right interface, and the comments should match the identifiers they describe.

Each partial file of GameScr currently declares CScreen, model.IActionListener and Auth.IAccountClient, in varying order. The auth-side interface is probably being renamed or replaced by IChatListener in other files. If so, every partial declaration has to switch, because any file that still names IAccountClient would stop compiling. I change only that one entry in each header and keep each file's own order and qualification (Auth. prefix or a using), so nothing else in those headers moves.

The comments in this file describe the stone-tier scan and the upgrade-price selection using aW, ba and aH, while the code uses StoneValues, StoneCombineCosts and UpgradeItem. I replace those names in the comments, including the worked example with thresholds {0,10,20,40} and the note that a sum of 50 prices the same as 25. That keeps the comments readable and consistent with the other partial files that get the same renames. The code itself does not change: the downward loop, the clamp to Length - 2 and the IsArmorSlot branch all stay as they are. The check that matters is that the whole project builds with no remaining IAccountClient reference on GameScr. A grep should confirm that no comment still uses the old short names for these fields.